When the service is started from the window and its port is already taken, the server fails on its background thread with an unhandled socket error that can take down the app. Instead, the failure should be logged and the window should simply show the service as stopped.

Right now the start path creates a server through m_installation.CreateSocketServer(), stores it in m_server, and runs m_server.StartUp directly as the thread's entry point. If binding fails, for example because the port is in use, StartUp throws a SocketException on that background thread. Nothing catches it there, so the exception escapes the thread, and in .NET an unhandled exception on any thread usually terminates the process. As far as I can tell, StartUp only marks the server running once it is listening. So if I swallow the failure, the window should naturally show the service as stopped, and it needs no extra state.

I'll wrap StartUp in a delegate that catches SocketException and logs it through m_installation.Log().Debug. I'm only catching SocketException because other exceptions point to real bugs and shouldn't be hidden. I'll capture the server in a local so the thread uses the instance it was given even if m_server is reassigned later. A test should occupy the port, start the service, and check that the process survives, the error is logged, and the service reads as stopped.